Expense lines loaded through the gasto_linea entity carry the parent expense's process, supplier, dates, type and voucher, but not which branch the expense belongs to. Reports and screens that list expense lines need to show and filter by branch, including the branch's name, without a separate lookup for each line.

Today every loader in gasto_linea builds on the SELECT_GL constant. It joins gasto onto gasto_linea and copies the header fields proceso_id, proveedor_id, fecha, vencimiento, tipo and comprobante onto each line. The branch is not among them, so a caller that wants to group or show lines by branch has to go back to gasto. I add sucursal_id and sucursal_nombre as properties and extend the shared SELECT_GL, so FillListByGastoIds and the other loaders that use it all get the branch at once. This keeps the branch in step with the other header columns, instead of every report making its own join.

I use a LEFT JOIN to sucursal, not an inner join. An expense with no branch, or with a branch id that has no match, must still return its lines. IFNULL makes the name '' in that case, which matches the property's default. A test should pin down that lines come back with the right branch id and name, and that lines with no matching branch are still returned with an empty name. I probably also need to check that gasto really has a sucursal_id column.